When a check inside the form handler in our UI test helper fails while a modal form is showing, the form stays open and the failure does not come back cleanly. The modal form should close, and the test should then fail with that message.

Today `Handling` adds an `Application.Idle` handler. On each idle it finds the first visible, not-yet-handled form of type T, records it and calls `handle` on it. If `handle` throws, for example on a failed assertion, the exception leaves the idle event while the modal form's message loop is still running. The form is probably left open, so `action` never returns. The error likely surfaces in an odd place, or the test just hangs.

I'll catch the exception around `handle` and keep only the first one (`If(failure, ex)`). I'll close that form so its modal loop ends and `action` can return. After the `Finally` removes the handler, I'll throw a new exception that carries the original message and keeps the original as its inner exception. If `action` itself throws, that error escapes and the recorded failure is lost. A test should check that a throwing handler closes the form and that `Handling` raises the handler's message.